In the item list for adding related items to a change order, the combined check state of a node and what it holds comes out wrong. A mix of checked and unchecked nodes can look all-checked or all-unchecked. It should show mixed so the user sees the true selection.

The walk over the tree nodes passes hasChecked and hasUnchecked straight to queryCheckStateDel as out arguments. Every node it visits therefore overwrites both flags. What comes back reflects only the last node queried, not the whole walk. The early return that fires when both flags are true can only trigger when a single node reports both. A checked node followed by an unchecked one is never seen as mixed.

I can't make the delegate accumulate, because out parameters must be assigned and the callee can't see the earlier values. So I'll query into local flags and OR them into the running ones. Then the early return stops as soon as the nodes visited so far include both states.

A Tag that isn't an IExplorerObject reaches the delegate as null. The delegate presumably reports false for both flags then, which leaves the running flags as they were. The callers still need a look to confirm they start both flags at false before the walk. The using directive names Connectivity.Explorer.Explorer.ChangeOrderObjects, which I'll correct to Connectivity.Explorer.ChangeOrderObjects.

A test should build a tree where one node is checked and a different node is unchecked, and expect both flags set. It should also check that a uniformly checked tree leaves hasUnchecked false.